Three bugs need fixing. When no window size is stored in the save file, the form comes up with a zero width or height instead of its designer size. Running Det QRS a second time reports an inflated heart rate. In ideal-template mode, the stored MSM spectra lose their last column. Users should see a normal window, a correct rate on every run, and complete spectra.

When the window is not maximized, the form sets Width and Height straight from save[12] and save[13]. A save file that never recorded a size probably holds zeros there, which collapses the window. I only apply each value when it is positive, so the designer size stays as the fallback. I don't reject all small values, because any positive value is a real user choice. In vypocetTF the field tepováfrekvence is never reset on entry. The loop over the first 60 positions probably adds to it, so a repeated call builds on the old total. Resetting it to 0 at the start makes each call independent.

In PametValt2's ideal branch, the loop stops at i < 255. That leaves column 255 of poleValt2 holding the old value, while the measured half presumably covers the full 256 columns. I change the bound to 256 and fix the doc comment to match. Tests should check three things: a zero stored size keeps the designer size, the heart rate stays the same after Det QRS runs twice, and ideal mode fills column 255.